Several forms zero a new cost row's numeric columns, and the CSV export copies them, using a hard-coded upper column index of 21. If the cost tables gain or lose a column, these places silently get out of step. The range should be defined once so that it follows the table layout.

When a month row is created, this file zeroes columns 2 through 21 by position, in two places, so later totals do not run into DBNull. The same literal bound is spread across the other forms. One of them writes it as j < 22, and the CSV export uses the same 2..21 range for its headers and summed values. If that last index ever changes, each copy has to be found and edited by hand. A missed copy either leaves DBNull in a new column or overruns the table. Rather than switch to name-based access, I'm keeping the positional loops and replacing the literal upper bound with a single shared constant, const_1.intCT.

That keeps the existing reliance on column order, which the comments already admit. The constant has to equal 21 so the behaviour stays the same. Every site, including the exclusive-bound variant and the export, should switch together. A test should build a Cost_Web and Cost_Hand row and confirm that columns 2 through const_1.intCT hold zero and none is DBNull. It should also check that the export header lists the same columns.